The "View All" button on the search page should list every bin of the warehouse, whatever scan type is chosen and whatever is already typed in the search box. After going back, a normal text search must filter again, not show the full list.

Today the View All check in this test only covers an empty search box. So nothing pins what happens when the operator has typed a tag first, such as T2001, and then taps View All. My guess is that the typed text leaks into the View All request and narrows it, or that the "show everything" state sticks after Back, so the next entered search still returns the whole warehouse. Both are wrong for an operator on the floor. View All should ignore the box. A typed-and-entered search should go back to filtering by the text.

I'll extend the test so it types "T2001" into SearchText before tapping View All. It then asserts that T1001, T1002, T2001 and T3001 all appear and T4001 still does not. After that it goes back, types and enters "T3001", and asserts that T1001 is missing. The phone's Errors list must stay empty. The fix in the search handling probably has to keep the View All request and the typed-text request apart, and reset the mode on Back.